The command-code table in CMDClient, along with GameManager, UiManager, the enum files and the protobuf data classes, is full of "// Added for X" comments. They name whichever screen or script first needed a constant, field or method, such as PopupNpcChat.cs, VongQuay or BossTg*. Those notes are bookkeeping, not documentation. They are often wrong or incomplete as soon as a second caller appears, and they make the declarations harder to read. I want these provenance notes gone across the codebase, with every comment that says something true about the code itself kept.

In CMDClient, many of the client-side codes from 1002 up to DOI_NGUYEN_LIEU = 1050 carry a comment of the form "// Added for ...", and the block also has KY_GUI_GIA_HAN_REQUEST = 756 and KY_GUI_LAY_LAI_RESPONSE = 757 tucked among them. These comments list callers: PopupNpcChat.cs, OnClickManager.cs, TabGioiThieu.cs, KyGuiSaleItem.cs, GameManager.SendJoinMap, and others. Several codes also carry a separate "// No code in the sources." note, either trailing on the same line or on its own line above. The two kinds of comment do different jobs. The "Added for" line records who first wanted the constant. The "No code" note tells a reader that the number is not known to match the server, which matters when a request fails.

The caller list goes stale by design. A constant like USE_ITEM or JOIN_MAP is reachable from anywhere, and nothing keeps the comment in step with the real call sites. A search for usages already answers the question it tries to answer. A few of these comments also describe behaviour, such as DROP_ITEM_BAG's "the player drops the items picked in the bag" or TAI_CHE's note that its answer is TAI_CHE_SUCCESS. I'm weighing whether to keep those. They are still phrased as "Added for ...", and the constant names already carry the meaning, so I'll drop those lines whole rather than rewrite them. The cleaner rule is to delete every line that begins "// Added for" and leave every other comment alone.

I could also rewrite each one into a neutral description of the constant. That would be a lot of invented prose for values whose server meaning is itself uncertain, and it risks stating things I can't check. Plain deletion is lower risk and easy to review.

The edge cases are mostly about layout. Where an "Added for" line sits directly above a standalone "// No code in the sources." line, only the first goes, so the note still sits over SEND_GIFT_CODE, SWALLOW and KY_GUI_GIA_HAN_REQUEST. I also keep the blank lines between groups so the file's spacing doesn't shift. No value changes. 756 and 757 stay where they are, even though they sit out of numeric order among the 1000-range codes. The same sweep covers the other files. In GameManager the comments above idGroup3, ShowPickupItemEffect, HorizontalGame and HOME_MAP go. UiManager, the TypeEquip, TypeRong, TypeTarget and TypeVongQuay enums, and the DataResponsePB classes get the same treatment. Their XML doc summaries and "Not carried by this version's messages" notes stay.

Since only comments change, behaviour can't change. The check is that the project compiles and that every constant keeps its exact value. A repository-wide search for "Added for" should come back empty. A diff of the constant values before and after, or a quick reflection test over CMDClient's public const ints, would show that no code number moved by accident during the edit.